When the reducer removes fonts such as moolbor, msgothic and msmincho, and their component manifests under Windows\winsxs\Manifests, some matching files stay in the mounted image. The delete step only removes files that carry the archive attribute, so a file without that bit survives even though the search found it and its owner and permissions were reset. The trimmed image ends up with leftover fonts and manifests. Every file the search matches should be deleted, whatever its attributes, and this should hold the same way everywhere the tool uses this removal pattern.

Each removal block builds one cmd /C line. A FOR /F loop runs WHERE /r on the target folder under WR8_MountFolder with the pattern "*" + component_Removed + "*". For each path it gets back, it calls SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that SID full access, and then runs DEL /F /Q /A:A on the path. In this file that happens for the Fonts entries moolbor, msgothic and msmincho and for the Manifests folder before each of them.

The problem is the /A:A switch. It makes DEL select only files whose archive attribute is set. WHERE does not filter on that bit, and SetACL only touches ownership and the ACL, so a matched file without the archive bit goes through the loop and then DEL skips it. Nothing reports this, because the process output isn't checked, so the leftover only shows up when someone looks in the image.

I want DEL to act on whatever WHERE returns. Dropping /A altogether doesn't give that, because DEL then ignores hidden and system files, which are likely in Fonts and winsxs. Adding an ATTRIB call to clear attributes first would mean another command in every loop body. Trying combinations such as /A:-A or /A:S misses the point, since the goal is no attribute filter at all. A bare /A, with no attribute letters, selects files whatever their attributes, and the /F that is already there handles read-only files. So the fix is to change /A:A to /A and leave the rest of each command as it is: the WHERE pattern, both SetACL calls, /F and /Q.

The wider selection has a side effect. The *name* wildcard matches the component string anywhere in a file name, and before this change the archive filter sometimes hid that breadth. Now every match is deleted, so each pattern has to be narrow enough for its folder. The component names in this file look specific enough, but that still needs a look. I should also check whether WHERE /r lists hidden or system files at all. If it doesn't, those files never reach DEL, and this change alone won't remove them.

The same command string appears in other removal classes, in both verbatim and escaped string forms. Each copy has to be updated so the tool behaves the same everywhere. Several comments there say that /A:A limits DEL to files with the archive bit, and they need to say instead that DEL now takes matching files whatever their attributes. The comment at the top of this block still describes the command correctly, because it doesn't mention the attribute switch.

To test this I would prepare a mounted-image folder with files matching each pattern in several states: archive bit cleared, read-only, hidden, and system plus hidden. After the removal runs, every matched file should be gone, including ones with no archive bit. A file whose name doesn't contain the component string should stay, which confirms that only the attribute filter changed and the match pattern didn't.